The login screen does its own request handling: it waits on the raw web request and parses the error text and the result itself. This copies what the server manager already does for every other command. Login, platform login and registration should get the same answer handling as the rest of the game, with only the success and failure reactions left to the menu.

Today loginMenu starts a coroutine on its own WaitForLoginRequest or WaitForRegistrationRequest around DoJSONRequestOverHTTP. A private ErrorOf helper logs the answer and reads the error field, using the word "null" to mean success. ServerManager.WaitForRequest already does this waiting and error reading for its other commands. It takes a command name, the WWW, two callbacks, and an optional target with success and failure method names. The public wrapper near it, though, starts the coroutine on ServerManager itself and seems to want a target GameObject. I add a small public IEnumerator on ServerManager that takes the JSON and two Action callbacks. It reads the command name from the "cmd" field, passes null for the target and both names, and returns WaitForRequest. The caller then runs it with its own StartCoroutine.

I still need to check that WaitForRequest handles a null target and null names without trouble. It must also hand onSuccess the "result" object, because LoginAnswered reads "session" and "name" straight off it. The JSON must always carry "cmd"; every login form here sets it. On the menu side, LoginAnswered and LoginRefused take over the old branches, and the "Account disabled" ban check stays. A test should pin down two things: a successful login sets session and player_name from the result, and a disabled account calls PlayerBanned and then LoginFailed.